When a Sentry event or breadcrumb is handed to the native side through the interop wrappers (before-send and before-breadcrumb callbacks, event processors, capture, add-breadcrumb, writing to file), the native code does not reliably get that object's current content. It should receive the event or breadcrumb with its data intact, so callbacks and processors see what the managed caller set.

Right now each of the three callback invokers in this file builds a two-slot argument array. The event or breadcrumb goes in slot zero and the hint in slot one. Slot zero is filled with IL2CPP.Il2CppObjectBaseToPtr, which forwards only the wrapper's existing native pointer. Whatever content the native callback should see, such as fields set on the managed side, is probably not carried along that way. The same pattern runs through every place an event or breadcrumb crosses into native code: IHub.CaptureEvent, the event and exception processors, MainExceptionProcessor, AddBreadcrumb and WriteToFile. So I want one shared conversion, an extension in Sentry.Internal.Extensions (JsonExtensions) that produces a native object with the content. Every such call site uses it, rather than patching each invoker differently.

The hint, the instance check through Il2CppObjectBaseToPtrNotNull, and the slot order stay as they are. Only the event or breadcrumb slot changes. I still need to check that the conversion maps a null argument to a zero pointer, as the old call did, because the add-breadcrumb path leaves null handling to the native side. The breadcrumb callback also relies on a zero result to drop the entry. Tests should check that a managed event or breadcrumb with fields set arrives in the native callback with those fields, that null still becomes zero, and that the hint is passed unchanged in slot one.